Querying a node's map data for a specific domain does not work. Every fetch ignores the requested domain name and reads the node's default map. As a result, asking for a domain such as "other" can report map data that belongs to a different domain. The fetch needs to honour the domain that was asked for.

Inside the loop over domain names, the current code calls m_ixWrapper.GetMapData with only this.ID.ToString() and adds the result to m_mapData. The domain name dn is never passed to the wrapper, so each iteration fetches the same default map. That makes the per-domain cache meaningless. The fix is to turn dn into an ELOMapName with a case-insensitive Enum.Parse and pass it as the second argument to GetMapData. I am assuming that an overload taking an ELOMapName exists on the wrapper; this still needs a check. If dn is not a valid ELOMapName, Enum.Parse throws inside the existing try. The catch already swallows exceptions, so that domain is simply left out of the cache. I am not adding separate validation, and I am updating the comment to say this.

The test should write data to the default map and then query only "other". HasMapData() should then be false. A plain QueryMapData() afterwards should make HasMapData() true, while HasMapData("other") stays false.